In Player's packet-reading code, the route block uses vague local names: a bare flag and a "v3" vector. Someone reading the deserialization cannot tell what the flag means or what the vectors are. Give them names that say they describe an optional movement route, and leave behaviour unchanged.

The create-packet reader in Player reads a bool into bFlag. If it is true, it reads a byte count RouteNum and then that many Vector3 values into v3, appending each one to m_movePath. The logic is fine. The problem is that "bFlag" and "v3" say nothing about what the data is. I will rename them to hasRoute and point, so the block reads as "if the packet carries a route, read its points." RouteNum already says enough, so I leave it alone.

This is a rename of locals only. The read order, the byte-sized loop bound and the habit of appending without clearing m_movePath all stay the same. The existing comment already documents that last point, so I don't touch it. Both names are local to this method, so nothing elsewhere needs to change. No new test is needed beyond the existing packet-parsing coverage, if any exists. A round-trip check that a route of N points fills m_movePath would still pass as before.